The program's text description of what is on screen omits the debug panel. When the game runs with debug enabled, that panel is visible, but the printed state says nothing about it. Without that, tests and anyone reading the output cannot confirm the panel shows or see what it reports. The description should report the panel's FPS readout and its latest log line whenever the panel is visible.

The method that builds the screen description goes through the visible dialogs, adding each one's name and texts, then adds "loading panel" if gui.loadingPanel.IsActive. It never looks at gui.debugPanel. As a result, a run with debug on prints the same thing as a run with it off. The test fixture can now start the program with CONFIG_DEBUG set, which probably turns on config.debug and brings up the panel. Nothing in the output would show that happening.

I check gui.debugPanel.gameObject.activeInHierarchy rather than activeSelf, so a panel whose parent is hidden is not reported. The line gives the text of the Text component on fpsCounter, then the last non-empty line of logText.text, found by splitting on '\n' and skipping trailing blank lines. If the log is empty, LastOrDefault gives null, and the concatenation just leaves the part after "log: " blank. I place this before the loading-panel line so existing output keeps its order. A test should run with debug off and confirm no "debug panel:" line appears, then run with debug on and confirm the line appears with the FPS text and the latest log entry.